The seed data for messaging texts only covers planned reminders, new-client thanks, ex-frequent notices and debt notices. The client-birthday and pet-birthday reminders have no text at all. The three non-product notices are written with the same subject as the product reminders, but data imported from the previous version gives them a different subject. So a fresh installation and an upgraded one show different subjects for the same notice, and birthday reminders have nothing to send. Seeded data should include birthday texts and use the same notice subject as imported data.

Today the seeding code builds the MensajeriaTextos rows as string arrays. For categories "3", "4" and "5" it adds the Planificadas and PlanificadasEventualVencimientoX tasks with Resources.Datos_Mensajeria_Asunto. It then adds NuevosClientes, ExFrecuentes and Deuda with category "NULL" and that same Asunto. Those last three are not tied to a product, yet they share the product-reminder subject. The import from the previous version, by contrast, writes them with a separate notice subject. That mismatch is why a freshly seeded database and an imported one behave differently.

I'll switch the three non-product notices to a new resource, Datos_Mensajeria_AsuntoAviso, and leave the product reminders on Datos_Mensajeria_Asunto. I'll also add rows for CumpleañosCliente and CumpleañosMascota with category "NULL", their own body resources Datos_Mensajeria_CumpleañosCliente and Datos_Mensajeria_CumpleañosMascota, and the notice subject. Giving the notices their own resource beats editing the shared Asunto text, which would also change the subject of the planned reminders. A short comment will record that the notice subject mirrors what the import writes.

Other pieces have to move too. The TiposTareasDoctorVet enum needs CumpleañosCliente and CumpleañosMascota members, mapped to Recordatorio_Cumpleaños_Cliente and Recordatorio_Cumpleaños_Mascota in Once.LogicaGlobal. The three new resource strings have to exist in the resources file. The AsuntoAviso text should probably be copied from whatever the import writes. I still need to check the import code for the exact wording so the two really match.

Tests need care. With birthday notices and a distinct subject, a test that takes the last mail sent to an address may now pick up a notice instead of the appointment reminder. The consulta test should filter on the subject starting with "Recordatorio". A test should also pin down that the seeded notice rows use AsuntoAviso, that the product rows keep Asunto, and that both birthday task types have a text row.